In `GenerateIncomingEnemies`, the variable holding the layer-1 tile value is named `i`. That reads like a loop index, which makes the spawn logic harder to follow. The companion implementation of the same routine names things differently again. Both copies should use one clear, matching set of names, and their behaviour should not change.

In this file, `GenerateIncomingEnemies` walks the onscreen rows and columns. It reads each cell with `GetTileAtPositionFromLayer1Fast` into `i`. For any value above zero, it computes `xp` and `yp`, where `yp` is the bottom edge of the tile. It then looks up the enemy type and, if that type is not `ENTITY_TYPE_NULL`, calls `GenerateSeedingBlock` with the level taken from the same tile. Every nonzero cell gets masked. The name `i` implies an iterator even though `x` and `y` are the real indices, so I'm renaming it to `tile`.

I'm keeping this a pure rename rather than also restructuring the loop. The other copy of this routine gets the same treatment: its long local name becomes `tile`, `typeOfEnemy` becomes `enemy_type`, and `x1`/`x2` become `xp`/`yp`. After that, the two copies read alike. There are no edge cases, because the comparisons, the bounds and the mask call stay as they are. The build is the real check. Existing spawn behaviour should still hold: a tile whose type resolves to null spawns nothing but is still masked.